The rate-the-app prompt has no test. We need to know that after a few finished games the prompt appears once, that answering yes opens the store page, and that the prompt never shows again. The harness "press" command should also say clearly when a named handler does not exist or needs a value it was not given.

The scripted Session can already seed files before start-up, run "press" and "touch", and wait. So I can seed PlayerPrefs.txt with RateCondition at 1 and RateCounter at 4, which should put the prompt one game away. I then unlock the second game and give it a win. After that I loop six runs: press MainMenuScript.playPressed, tap through three rounds, and assert that MainMenuScript.rateCamera is enabled only on the first run. On that run I press rateYesPressed and check that the output contains the "open URL:" line for the market details page. If the prompt came back on a later run, the assertion would catch it. I pick six runs because they should cover any counter that wraps back around to the threshold.

Pressing is fragile. Game's press handler only checks that the script exists and that the target has two parts, then calls SendMessage. A misspelled method probably fails silently or some other way. A handler with a required parameter, when no argument is given, probably breaks inside SendMessage. I want to look the method up by reflection, including non-public instance methods. If the lookup fails, it should print "nothing to press". If the argument is null and any parameter has no default, it should print that the target "needs a value" and not call it.